Two bugs affect dataflow options. Setting the options property raises a change notification that names "channels" instead of "options", so listeners react to the wrong property. Also, the dataflow option collection has no way to remove a DataflowOption, only a LegalValue.

The setter for the options property stores the new value in _options. It then calls OnPropertyChanged with PropertyEventArgs.Property.channels, which looks like a copy-paste slip from the channels property. Anything that filters on the property enum sees a channels change and misses the options change. The fix is to pass PropertyEventArgs.Property.options. That enum member probably already exists, but I still need to check. I also want to see whether any subscriber was relying on the wrong value.

The collection around line 1306 fires OnDataflowOptionCollectionChanged and offers Remove(LegalValue). That overload is probably also copied from another collection. Callers holding a DataflowOption have no matching overload. I'll add Remove(DataflowOption) with the same body, removing from InnerList and then raising the collection-changed event. I'll keep the LegalValue overload so existing callers aren't broken.

Tests should check two things. Assigning options raises an event whose property is options. Removing a DataflowOption takes it out of the list and fires the collection-changed event.